Several IIR filter designs come out wrong. Slow filters of high order, such as an order-8 Butterworth low pass at 50 Hz or a wide band pass of order 12, do not have unit gain in their pass band. Elliptic band filters of order 2 cannot be built at all. A Chebyshev type II filter does not damp its stop band by the attenuation the user asks for. Every filter type and pass type should have a gain of 1 in its pass band as the cascaded sections actually run. A Chebyshev II filter's cutoff should be its stop band edge, where the attenuation is as requested.

Today GetCoefficients asks each subclass for a whole transfer function through the abstract Design method. Each subclass builds one of the NWaves filter classes for the pass type and returns its Tf. The base class then splits that with DesignFilter.TfToSos, writes six coefficients per section, and sets NumberOfCascades. No gain is corrected afterwards, so the sections carry whatever scaling survives the transfer function.

That scaling does not survive well. For a slow filter of high order, the poles sit close to z = 1, and expanding them into one long polynomial loses the precision that sets the pass band gain. The sections then disagree with the design. On top of that, the sections run in single precision, so even a correct double-precision gain drifts once the coefficients are rounded. There are two more faults that live in the NWaves classes rather than the base class. NWaves cannot build a first-order elliptic prototype, and a band filter of order 2 needs exactly that. The old Chebyshev2 also passed StopBandAttenuationDb straight in where NWaves wants a ripple, which probably explains the wrong stop band depth.

A per-subclass fix inside Design would not help, because the subclasses only see finished transfer functions. So I replace Design with Poles(order), plus a virtual Zeros(order) that defaults to null for all-pole prototypes. The base class then picks DesignFilter.IirLpTf, IirHpTf, IirBpTf or IirBsTf itself. Each subclass now only supplies its analog prototype. Elliptic can fall back to the Chebyshev I pole at order 1 with no finite zero. Chebyshev2 can convert its attenuation A into the ripple r that NWaves expects, using 10^(r/10) − 1 = 1 / (10^(A/10) − 1).

For the gain, I round the coefficients to float first, so that I measure what is actually applied. I then evaluate the cascade's response at the centre of the pass band and divide the first section's numerator by its magnitude. The centre is 0 for low pass and band stop and π for high pass. For band pass it is the prewarped geometric centre, 2·atan(√(tan(πlow)·tan(πhigh))). Scaling only the first numerator is enough, because the gain is a product over the sections. The division happens in double, after rounding; I still need to check that the consumer of Coefficients tolerates that.

To evaluate the response I need a sections-based routine, and the presenter's MagnitudeResponseDb already has one inline. I move it onto the filter as a public Response(radiansPerSample). The presenter then calls it, which drops its Complex import and its hard-coded 6. The band order stays Math.Max(Order / 2, 1), so a band filter of order 2 still reaches the order-1 prototype path. Every subclass (Butterworth, Bessel1, Chebyshev1, Chebyshev2, Elliptic) has to be moved onto Poles, and Zeros where it applies. Any other subclasses of this base class still need a look.

Tests should pin down both outcomes. A Chebyshev2 high pass of order 4 with 40 dB attenuation at 1000 Hz should give about 0.01 at 1000 Hz. It should be smaller still at 440 Hz and close to 1 at 3000 Hz. Separately, a Butterworth low pass of order 8 at 50 Hz, a Butterworth band stop of order 8, a Butterworth band pass of order 12, and elliptic band filters of order 2 should each measure within a couple of percent of 1 inside their pass band.